When a robot is stopped, or when its parameters, limits, report type, stop rules or time periods are edited, the change is not written to the saved robots. After a restart the robot comes back as it was last saved. A stopped robot even comes back working and trades again. Every such change should be saved as soon as it is made, so that a restarted robot matches what the user left. Test robots are the exception and should not touch the saved store. This matters most for the stop state, since losing it means unwanted live trades.

Today the worker's setters only change memory. SetParameters resets the parameters, the limit setter assigns MinShort, OrderSlippage and StrategyPseudonym, and ChangeReportTypeAndRecalc rebuilds the report. SetStopRules and SetTimeManagementList replace their lists, and the StateOfWork setter raises StateChanged. None of them tells the worker saver, so the saved record keeps whatever it had when the robot was added or last saved elsewhere. The saver already exposes targeted updates for each of these areas, so each setter can call the matching one through MtsObjectsFactory.Instance.GetWorkerSaver() right after its in-memory change.

I am putting the save inside the setters rather than in the UI handlers that call them. A robot also stops itself, for example through Stop() or a stop rule, and a UI-only save would miss those paths. Every call is guarded by !IsTest so that test robots do not write to the saved store. SetTimeManagementList also skips the save when init is true, because that call restores the list from storage and writing it straight back is pointless. In StateOfWork I place the save after StateChanged, so the new state is already set when it is written.

More writers bring a concurrency risk. Each GetWorkerSaver call probably returns a fresh LiteDbWorkerSaver, so a fill and a state change can save at the same moment through two instances. Each of them reads and writes back the whole record, so one write can wipe out the other. The instance dbLocker therefore has to become static. The state update's failure message also wrongly names the limit position and needs to name the state. Tests should add a real robot, call Stop(), and wait for the saved StateOfWork to read Stopped. A second test should change the report type to Fifo and check that the saved record holds it.